On Mono, the first edit in the gender grid's new row is handled a moment after Mono ends it, once the typed value is in the cell. If the user starts editing another cell before that happens, the new edit begins first and its starting value replaces the one the earlier edit needs. The first edit can then go to the wrong record or be lost. Edits should always be handled in the order the user made them, each exactly once. The acronym grid has the same problem.

Today, when CellEndEdit fires for the row at DBGrid.NewRowIndex with a real sender, the handler posts a lambda through BeginInvoke that calls DBGrid_CellEndEdit again with a Nothing sender, and then exits. Nothing ties that deferred call to what the user does next. CellBeginEdit stores editStartValue, which CellEndEdit uses to find the stored record. If a new edit begins before the posted call runs, editStartValue already belongs to the second cell when the first edit is finally handled. The blankSaved flag is probably thrown off the same way.

I will keep the deferred event args in a field and route both paths through one small routine, EndPendingEdit. It takes the pending args, clears the field, and replays the handler. CellBeginEdit calls it first, so a waiting edit finishes before the next one records its start value. The posted call now just invokes the same routine. Whichever of the two runs second finds the field empty and does nothing, so the edit is never handled twice. A lambda that captures e cannot be cancelled that way, which is why the args move into a field. Because the replay passes a Nothing sender, it skips the new-row check even when it runs from CellBeginEdit. By then the typed value is probably in the cell, but that needs a look on Mono.

The acronym form has the same deferral and needs the identical change. A test should type into the new row and then begin editing another cell at once. It should check that the first value is saved under the right key, that it is handled only once, and that the second edit starts from its own value.